The HTTP fetch routine in the network database code holds its response stream in a local variable named `is_Renamed`. The name is unclear and makes the read and cleanup logic harder to follow. It should get a plain, descriptive name, in line with the similar `_Renamed` cleanups happening elsewhere in the codebase. How the method behaves must not change.

Right now the method builds a URL from BaseUrl and the hex-encoded key and opens an HttpConnection for a GET. It takes the response stream from openDataInputStream and stores it in `is_Renamed`. If a content length is given, it casts that stream to DataInputStream and calls readFully into a buffer of that size. Otherwise it loops on read into a ByteArrayOutputStream-style buffer. In the finally block it closes the stream if it is non-null and swallows any IOException. The suffix presumably exists because `is` is a keyword in C#, but `inputStream` avoids that clash and says what the variable holds. I'm choosing that over something terser like `stream` or `dis`. The value is only ever a DataInputStream in practice, but it is declared as InputStream, so the name should stay generic.

This is a pure rename of a local variable. Every use has to change together: the declaration, the assignment from openDataInputStream, the readFully cast, the read call inside the loop, and the null check and close in the finally block. If any use is missed, the file won't compile, which is the main safeguard. No signatures or shared identifiers change, so nothing outside the method is affected. No new test is needed. Any fetch tests for the content-length path or the chunked read path should still pass unchanged.